In UIJoin, every server request (SMS request, the join steps, and login) starts a coroutine named UIJoinChangeGlobalvar. That name says nothing about what the coroutine does: it waits half a second and then turns off the loading popup's rotation flag. Anyone reading the request handlers has to jump to the coroutine body to understand it. The coroutine should get a name that describes its effect and follows the class's coroutine naming style, so the call sites read clearly. Behaviour must stay exactly the same.

Each request entry point in UIJoin does the same three things. It sets PopupLoading.isRotation to true, shows the still loading popup with Tools.ShowPopupLoadingStill(transform, -10f), and starts UIJoinChangeGlobalvar. That coroutine waits 0.5 seconds and then sets PopupLoading.isRotation back to false. The comment beside the SMS request already explains this, because the name alone tells the reader only that some global variable changes. The class repeats the pattern for the SMS request, join steps 1 to 3, and the login path before DoLogin.

I am renaming the coroutine to coStopLoadingRotation. The "co" prefix marks it as a coroutine, and the rest states its single effect. I considered pulling the whole three-step pattern into one helper, since the call sites are nearly identical. I am not doing that here. The order differs between call sites: in some, the request is sent before the popup is shown, and in others after. Folding them together would make me think about whether that order matters, and that goes beyond a rename. The body stays exactly as it is, with the 0.5-second wait and the flag reset.

All five StartCoroutine call sites and the method declaration have to change together. The method is not public, so nothing outside this class should be calling it. It is still worth a quick project search in case anything refers to the old name as a string, for example StartCoroutine("UIJoinChangeGlobalvar") or an animation event. Any such use needs checking. No test logic changes. A quick check that each request still shows the loading popup and that the rotation stops after about half a second is enough to confirm nothing broke.